An incoming file offer raises a friend chat's new-message count from this handler, before the file reaches the chat box. The count should come from one place, where the file is actually shown. Otherwise the badge can drift from what the user sees, or be counted twice.

There are two paths here. When the chat box (_this) already exists, a 200 ms delayed continuation goes back through the Dispatcher. It calls ChatFormController.OnNewMessage(_this.ChatFormId()) and then _this.FileRequestReceived(projectID, isOfflineFile). When a friend's chat is not open and the file is not my own offline file, the box is created with ChatFormController.GetForm(senderID, true). It gets the same pair of calls. So counting is done by whoever delivers the file, not by the box that shows it. Any other caller of FileRequestReceived has to remember it too, or the count is missed or doubled.

I will drop both OnNewMessage calls and update the comments to match. FileRequestReceived, or something it calls, probably has to take over the count, so I still need to check that file. Both calls keep running on the UI thread as before. A test should check that one incoming file raises the count by exactly one, both when the chat is already open and when it is opened on demand. It should also check that my own offline file on a closed chat does not go down the friend-box path at all.